Entity maps derived from EntityMap<T> cannot be used with the session factory today. Building one fails, because the default query parameters it fetches while being constructed throw NotSupportedException unless a subclass hides them. Even a map that gets past that is only partly known to the shared base map: the fields it declares are held in its own lists, and the base map's initialization is never run for it. Any EntityMap<T> subclass should construct without extra work and should be registered and initialized like any other BaseEntityMap<T>. Its fields should then map through the normal query path.

Right now EntityMap<T> sets getQueryParam, getForListQueryParam and listQueryParam in field initializers. These call GetDefaultGetQueryParam and its siblings. The class's own comment says those defaults throw NotSupportedException, and field initializers run at construction. So every subclass that does not hide all three methods fails as soon as it is created. That alone blocks adding these maps to an ISessionFactory.

Beyond construction, the class keeps its mappings to itself. MakeF, MakeI and MakeMode append to fieldList. The multiple-field helpers append to multipleFieldsMap. Initialize only snapshots fieldList into getFieldsMap. None of this reaches BaseEntityMap<T>. The base map probably drives the actual get and list queries, and probably calls Init on field maps so that pointer, variable-pointer and multiple fields can resolve their target maps through the InitMapMediator. If so, an EntityMap subclass's fields would never be read during a query and its pointer targets would never be resolved.

My plan is to stop evaluating the defaults at construction and leave the three fields unset. The queries should rely on the base map's query params, and a subclass may still assign the fields if it wants them. The alternative is to keep the initializers and make every subclass hide the defaults, but that puts the same work on every map. It also leaves the throwing call sitting in the constructor path.

To register fields, I'll hand each new mapping to the base Map method right after it is stored locally. That covers the string, value and mode-enum field helpers and both multiple-field helpers. For the list-based helpers the mapping to pass is the last element of fieldList. Initialize has to call base.Initialize(mediator) before its own snapshot, so that the base can init the registered maps. I'm also making the class partial, because its constructor lives in another file that needs the matching modifier.

Edge cases. A map registered after Initialize still misses the local getFieldsMap until Initialize runs again, as the comment says. Whether the base re-inits safely on a second call still needs a look. A multiple field now sits in both multipleFieldsMap and the base registry, and I need to check that nothing maps it twice. Tests should pin down four things: a subclass with no overrides constructs without throwing; a field declared through each helper is mapped onto the entity by a session query; a pointer or multiple field with no explicit sub map resolves the registered map through the mediator during Initialize; and a mode-enum field still converts its string through Convert.ChangeType.